Several checks in the hub borrow constants that mean something else. The Twitch user-id length limit uses MaxSitePictures. The follow-duration conversion and whole-minute snapping use TwitchCooldownMinimum as "seconds per minute". The health probe's "server is down" threshold uses ChatMessageLimit. If any of those settings is retuned, user-id validation, moderation durations or health reporting quietly change too. Each check should state its own value: 32 digits, 60 seconds and HTTP 500. Then they stay fixed, whatever happens to the unrelated limits.

Right now ModerationCallAsync refuses a user id that is empty, longer than MaxSitePictures, or not all ASCII digits. The moderation-event code multiplies follow_duration_minutes by TwitchCooldownMinimum. It then snaps any duration above that constant to the nearest multiple of it, but only when that multiple is within two seconds. The health check in the other file treats a status at or above ChatMessageLimit as DOWN. These constants probably hold 32, 60 and 500 today, so behaviour is probably correct now, but only by coincidence. A picture cap has nothing to do with Twitch id length, a cooldown floor is not the number of seconds in a minute, and a chat message limit is not an HTTP status class.

I am replacing each borrowed name with its literal, in the code and in the comments that echo it. I am not adding new named constants for this. A minute is 60 seconds and 5xx starts at 500, which are facts rather than tunables, and the 32-digit cap sits right beside the check it governs. After this I need to look at whether MaxSitePictures, TwitchCooldownMinimum and ChatMessageLimit are still used elsewhere, and whether any other place borrows them the same way.

Tests should pin the boundaries. A 32-digit id is accepted and a 33-digit one is refused. follow_duration_minutes of 5 becomes 300 seconds. 60 stays 60 because only values strictly above 60 snap. 62 and 118 land on 60 and 120, while 63 stays 63. A /health answer of 500 reports DOWN, and 499 goes on to timing.